The Language choice in General settings doesn't take effect reliably in the desktop app. On start the UI can still appear in a language other than the one picked, and number and date formatting doesn't follow the choice either. Choosing a language, or clearing it back to the system default, should fully apply on the next launch, both for UI text and for formatting.

Right now Program calls ApplyLanguageOverride early in startup, before Log.Initialize. It reads the shared Language setting and sets only the UI culture, DefaultThreadCurrentUICulture and CurrentUICulture. If the setting is blank it returns and does nothing. Uno, though, keeps its own persisted override in ApplicationLanguages.PrimaryLanguageOverride. Application's constructor probably applies that saved value, which would overwrite what Program set. Uno also can't take the override before the Application object exists. Writing the override from Program wouldn't help either, because it runs too early.

So I'm making the method internal and calling it from App's constructor, where the base constructor has already run. It will always write PrimaryLanguageOverride, using the culture name or an empty string when the setting is cleared, so Uno's saved state follows the setting for the next start. For this start, when a culture is set, it will assign both the formatting culture and the UI culture. An invalid language string still falls into the existing catch. A test should confirm three things: clearing the setting resets the override to empty, a set language changes CurrentCulture as well as CurrentUICulture, and the value applies even when Uno had saved something else.